The Viz chart code has small redundant bits that make it harder to read. There are pointless temporary copies, a redundant object cast, a self-assignment of Close, and an unclear loop variable name in the Fibonacci level drawing. Clean these up without changing how anything renders or behaves.

In the Fibonacci drawing, the loop over levels names its variable ll and then copies it into a local l. It uses l both to compute y (e.Y plus (s.Y − e.Y) times the level) and in the percentage label format "{0:0.00%}". The copy adds nothing, so I name the loop variable level and use it directly in both places. The level array, its order and the drawing calls stay as they are. Nothing should render differently.

The same tidy-up applies across the Viz namespace. I drop the (object) cast on DataSource, remove the last.Close = last.Close self-assignment, and inline a temporary window and a template variable. In the line drawable I read Start and End directly instead of copying them into locals, including the local that shadows End. Start and End recompute through HideWeekend.CompressUp on every access, but inlining them keeps the number of calls the same. That should be harmless as long as CompressUp has no side effects, which I should check. A visual check of Fibonacci labels and line bounds before and after should be enough.